eBay API responses whose Ack is "Warning" are treated as failures right now. The call actually succeeded, but the caller gets an empty string and a populated error message. A Warning ack should count as success so that valid results are returned and not thrown away.

Right now the response parser reads the first Ack node and compares it exactly against "Success". Anything else sets flBool to false, copies the first LongMessage into errorMessage, and makes the method return an empty string. eBay returns "Warning" when a call completes but carries advisory messages. That case falls into the failure branch, so a usable response is dropped.

The smallest fix is to also accept the exact string "Warning" in the same condition. I'm keeping the exact, case-sensitive comparisons as they are and not inverting the logic to check for "Failure". That keeps unknown or unexpected ack values, such as a partial-failure value, treated as failures, which is the cautious default. I'll update the comment to match.

A test should cover three cases:
- A "Warning" ack returns the normal result without setting the failure flag.
- "Success" behaves as before.
- "Failure" still returns empty with the LongMessage in errorMessage.